When the opponent leaves a match, the remaining player is credited only enough goals to draw, not to win. Also, card levels read back from the room's deck always come out as 1. The remaining player should win by one goal, and each deck card should report its real level.

In the else branch of the goal-award path, goalsToAdd is set to playerOpp.goals minus playerMe.goals. That lifts playerMe only to a tie, and the same amount goes into pStats_goal_favor. Adding one leaves the player one goal ahead, which is what an awarded win should mean. The other branch, above this one, still needs a look to make sure it agrees.

GetCardDeck reads the card id from the room's CustomProperties under "p{id}c{order}" but hardcodes the level as 1. I'll read the level from a matching key with an "L" suffix. This only works if whatever writes the deck, probably SetupDeckCard, stores that key. The AI's deck now goes through that setup too. A missing key would throw on the cast, so every writer must set it. A test should check that a card written at level N reads back as N, and that an abandoned match ends with playerMe one goal ahead.